Building postfix expressions in the compiler's transforms is verbose. Every call on the expression builder has to be its own statement on the builder variable, so even a short expression like "variable, constant, operator" spreads over several lines. There is also no direct way to start a builder from an existing PostFixExpression; the caller must create an empty builder and copy the symbols in. Vector type helpers can only be called in static form. I want expression construction to read compactly, chained in one expression, with existing call sites still compiling unchanged.

Right now every emitting method on PostFixExpressionBuilder returns void. That covers variableRef, function, op, constant, val, arrayIndexer, memberRef, memberFunc, the slice helpers and the obsolete operator shortcuts such as add and mul. Each one appends a Symbol to symbols and a matching entry to symbolTypeInfo. Because nothing comes back, callers write a statement per symbol. The two lists have to stay the same length, and the separate statements make it easy to lose track of what a given expression is.

I will keep the behaviour of each method exactly as it is and only change the return type to PostFixExpressionBuilder, with `return this` at the end. Returning `this` instead of a new builder matters. Callers that hold the builder in a variable and then convert it implicitly to PostFixExpression or ExpressionTreeNode must still see every symbol they appended. A fresh copy per call would break all of them. Existing call sites that discard the result still compile, since C# lets you ignore a return value, so this is purely additive for them.

Some methods delegate to others: vectorCtor calls arrayIndexer, memberRef(name, n) calls the typed overload, memberFunc does the same, assign and the obsolete shortcuts call op, and constantSlice calls constant and op. The inner calls now return a value that nobody uses. That is harmless, and the outer method still returns `this` itself. constantSlice keeps its rule that a length of 1 or less pushes only the start constant.

For starting from an existing expression, I considered a constructor, but an implicit conversion from PostFixExpression to PostFixExpressionBuilder fits the existing pattern. The reverse conversion is already implicit. The new conversion builds an empty builder and calls val(e, null), so every symbol gets QTypeInfo.Unspecified, matching the null-typeInfo rule in val. Having conversions in both directions could make some overload resolutions ambiguous. This matters wherever a method has overloads taking both PostFixExpression and the builder, or the builder and ExpressionTreeNode. Those call sites still need a look once it compiles. The conversion copies the symbols, so changes to the new builder never touch the source expression's array.

I also want VectorTypeFor usable as an extension on QTypeInfo, so the scalarType parameter gets `this`. That only compiles if the enclosing class is a static, non-generic, top-level class, which I still need to confirm. Existing static calls keep working unchanged. Other transforms are being adjusted alongside this; for example, the shared-memory reduction code calls function with the named arguments num_args and typeInfo. Parameter names are part of the call contract there, so I leave them as they are. The remaining compile errors across the project will show which call sites still need touching.

Tests should check a few things. A chained sequence must produce the same symbols and type infos, in the same order, as the same calls made one statement at a time. Every method must return the same builder instance. Converting a PostFixExpression to a builder must give equal symbols, with one Unspecified type entry per symbol and no aliasing of the source's symbol array. constantSlice with lengths 0, 1 and greater than 1 must keep its current output. VectorTypeFor called as an extension must give the same result as the static call, including the length-1 scalar case.